The shared test gallery that boots the program can reach the maker's real site for tiles, stats and updates, and it can make place-name lookups over the network. Tests should keep everything on this computer, with no outside traffic and nothing depending on a network.

Right now the fixture writes a tiles.json into the cache and calls Boot.Run. Nothing tells the program which site to use, so the default site applies, and the saved settings leave place-name lookup at whatever it defaults to. A new SiteFixture already points the program at a site by writing "site" into a gallery.json beside Program.ExePath. TileProxy.SiteBase and Updates.Site read from that file. I'll do the same thing here. I set Program.ExePath into the temp dir and write a gallery.json with library, data and a site on a fresh FreePort(). Nobody listens on that port, so any call fails fast and stays on this machine. I write it with JsonWriter so the paths get escaped properly.

For place names I write data/settings.json under Data with geo set to false before Boot.Run, so the lookup is off from the start and isn't turned off afterwards. Both files have to exist before boot. I still need to check whether any later test restores Program.ExePath, and whether SiteFixture's Dispose leaves things consistent when it runs after this fixture. A test should show that the gallery boots and scans with no outside requests.